The DFe window misbehaves in several small ways. Cancelling the save dialog when exporting to PDF still runs the report with no path. Cancelling the printer choice leaves a stale result for the caller. Changing the company sends whatever rows are checked in the grid instead of the pending notes the handler just gathered. "Sair" does not close the window properly when it is open inside a tab. Ticking the header checkbox before any search throws. Each of these should end quietly and correctly, so users stop seeing errors or wrong actions.

In the report action, `rel.PathExportar` comes from `FuncoesDesktop.SalvarArquivo("PDF")`. If the user cancels, the code still sets `rel.Acao` and calls `rel.Imprimir`, which probably fails or writes nowhere. I will return early, right after the path is chosen, when the action is `ExportarPdf` and the path is null according to `Funcoes.IsNull`. The email path is generated rather than chosen by the user, so it needs no guard. In the print branch, returning after a null `SelecionarImpressora` does not clear `Tag`. The opener treats a null `Tag` as "nothing chosen", so I set it to null before returning, the same way `BtnSair_Click` does.

In the change-company flow, `DfesSelecionados` is rebuilt from the grid's checked rows after the company dialog closes. That can differ from `listaNFePendentes`, which is probably the set the handler already checked and decided needs the new company. I will pass that list straight through so the command acts on the same items the user confirmed. I still want to check how `listaNFePendentes` is filled, to be sure it is the intended set. `BtnSair_Click` always calls `Close()`, which is wrong when the window is hosted in a tab. When `AbaUuid` is set, I will ask `PantherTabs.Instancia.FecharAba(AbaUuid)` to close the tab, and keep `Close()` for a standalone window. `Tag` is cleared in both cases.

`CheckBox_Checked` casts `GradeResultado.ItemsSource` and calls `ForEach`. Before the first search that source is null, so the call throws. I will return early when it is null. The unchecked handler probably needs the same look. Tests should cover these cases: a cancelled PDF save does not call `Imprimir`; a cancelled printer choice leaves `Tag` null; "Sair" closes the tab when `AbaUuid` is set; the header checkbox before any search raises nothing; and the company change receives the pending list.